The FFT helper methods in the capture class use throwaway names for their arrays: `dummy`, `dummy2`, `src5`, `result3`, `return2`. Nothing in those names says whether an array holds time-domain samples or an interleaved complex spectrum, so anyone reading the windowing, power and inverse-transform code has to trace every call to work it out. I'd like the parameters and locals renamed so that each array's role is obvious where it appears: raw samples, spectrum, or inverse-transformed output. No behaviour should change. This is purely about readability, so the transform code can be maintained without guesswork.

The methods `get_windowed_IFFTed_result`, `get_half_Power`, `my_CDFT` and `my_ICDFT` work on two kinds of arrays. One kind is real sample data of length `number_of_sampling`. The other is an interleaved complex spectrum of twice that length, with even indices holding the real parts and odd indices the imaginary parts, as the comment in `my_ICDFT` says. Today both kinds go by names like `dummy`, and the locals are `dummy2`, `result3` and `return2`. The names carry no meaning, and `src5` only makes sense because of the Japanese comment saying it is the return value of `get_windowed_FFTed_capture_data`.

I'll name the arrays by what they contain. Input to `my_CDFT` becomes `samples`, and its interleaved output buffer becomes `result`. Input to `my_ICDFT`, `get_half_Power` and `get_windowed_IFFTed_result` becomes `spectrum`. The real output of `my_ICDFT` becomes `result`. In `get_windowed_IFFTed_result` the name `result` is already taken by the short output array, so the intermediate double array becomes `IFFTed`. I'll also update the trailing comment so it refers to `spectrum` instead of `src5`.

The new names also make one existing fact easier to see. `my_ICDFT` pins the array it receives and then reads `spectrum[2 * i]` back out of it. That suggests the inverse transform runs in place on the caller's buffer. A rename leaves that behaviour exactly as it is, and I won't restructure anything here. I'm only renaming, so every index expression, loop bound, the `10 * Math.Log10(inv_Sampling_time * ...)` formula, and the division by `number_of_sampling` stay character-for-character the same apart from the identifiers.

Renaming locals is invisible outside each method. Renaming parameters is not, though, because C# callers can pass named arguments such as `dummy:`. No other file is changing, so I need to search the project for calls that use the old parameter names. I expect there are none, but it should be confirmed.

A test should pin down that outputs are identical to what they were. Two checks cover it. First, `my_ICDFT(my_CDFT(x))` should still return `x` within floating-point tolerance, given the scaling by `number_of_sampling`. Second, `get_half_Power` should give the same values for a fixed spectrum as it did before the rename.